The Linux source-disposition wizard page calls remote-host operations through an alias to a static `WslHelper` nested in `AppHost.ActionRunner`. That helper is being replaced by a general remote-host service on the action runner. The page has to keep working against that service.

Right now the file has a using alias that maps `WslHelper` to `AppHost.ActionRunner.WslHelper`, which appears to be a static helper type. Every call inside `ControllerImpl` goes through that name. The wider rework probably moves this functionality to an instance, `RemoteHostServices`, exposed as `AppHost.ActionRunner.Remote`, so a type alias can no longer point at it.

The cheapest fix that keeps the call sites as they are is to drop the alias and add a private static property named `WslHelper` inside `ControllerImpl` that returns `AppHost.ActionRunner.Remote`. Renaming every call site would be more churn for no behavioural gain. One thing still needs a look: the methods currently called through `WslHelper` here must exist as instance members on `RemoteHostServices` with matching signatures. If any code outside `ControllerImpl` but in this file used the alias, it would lose access and need its own fix. A test should confirm the page still resolves and syncs paths the same way through the new service.